The load-pattern and analysis-case collections on AnalysisData have opaque names, `ctr` and `ctu`. These tell a reader nothing about what they hold. Their neighbours have descriptive names such as mStructLoads, mLoadCombos and mStructResponseSpectrums. The field names should make clear which collection holds load patterns and which holds analysis cases, in the same style as the neighbouring fields. Every place that reads or writes these collections should keep working exactly as it does now.

AnalysisData holds load patterns in a `StructureArrayAdvanced<SAPLoadPattern>` called `ctr`. It holds analysis cases in a `StructureArrayAdvanced<StructAnalysisCase>` called `ctu`. Nothing in those names says what they contain. In this file the helpers that allocate and release load patterns, `allocateLoadCase` and `releaseLoadCase`, pass `ActiveModel.AnalysisData.ctr` to the generic `allocate` and `release`. I am renaming the fields to `mLoadPatterns` and `mAnalysisCases`, following the `m` prefix most neighbouring fields already use. This is a pure rename. I am not changing behaviour or how IDs are assigned, and the `loadCases` field stays as it is. In this file only those two wrappers change. They still call the same generic helpers with the same arguments, and they keep their public names, because callers use them by name even though "LoadCase" here means a pattern.

Because the fields are internal, the rename touches every user across the assembly and its tests. That includes the text importer, which builds patterns as Last + 1 and looks them up by name, and its comments that mention `ctr` and `ctu`. It also includes the IFC import that finds or allocates patterns, the loop that unmarks EXTERNAL items, and tests that index the pattern collection by ID. I still need to check for any reflection or string-based access to these names, which the compiler would not catch. The existing test that checks the allocated pattern with Assert.Same against the collection entry at its ID should pass unchanged through the new name.